The JSON wrapper model types compare their stored JSON text against the other object's ToJson ignoring letter case, yet GetHashCode hashes the raw string case-sensitively. Wrappers that differ only in case count as equal but can hash differently, which breaks dictionaries and sets. Equality and hashing should agree.

Today Equals in these wrapper classes returns true when String.Compare of _jsonString and input.ToJson() under StringComparison.OrdinalIgnoreCase is zero. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two instances whose JSON differs only in letter case are equal but may hash to different buckets. That violates the Equals/GetHashCode contract. JSON keys and string values are case-significant, so ignoring case is also wrong on its own terms.

I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But that keeps the incorrect semantics, so I make Equals use StringComparison.Ordinal. Text comparison stays as it is, so whitespace or member order differences still make wrappers unequal. I drop the obsolete remarks about case from the comments. Some remarks that a null _jsonString throws in GetHashCode stay, and that throw is unchanged here. The same edit is needed in every wrapper that has this pattern, including files I have not opened yet. A test should check that wrappers differing only in case are unequal, that identical text is equal, and that equal wrappers hash alike.